The X2 game mode's scripts still use names left over from the jackpot mode, so they are confusing to read. In the win-panel close script, the field that holds the X2Helper component is called jackpotHelper. Sibling X2 scripts have the same problem with flags such as canStartJackpot and with jackpot-named locals. Anyone reading the X2 code has to keep checking whether jackpot logic is involved. The names should describe the X2 mode. Behaviour must stay exactly the same: closing the win panel still shows the ad on schedule, resets the staked items and restores the menu.

In X2WinPanelClose, the private field jackpotHelper is typed X2Helper. It is fetched from X2HelperObj through GetComponent twice: once in the close handler before calling WinPanelClose, and again at the top of RestartRoullete. RestartRoullete uses it to hide AddItemMenu and to blank every entry in AllAddedItems and AllPlayerAddedItems. It also destroys the children of SelectedItemsPanel and X2DemonstrationObjPanel. Nothing about that is wrong. The only problem is that the name suggests a jackpot component when the type is the X2 one. I'm renaming the field to x2Helper to match its type and the X2 naming everywhere else in the class.

The field is private and has no serialization attribute, so Unity serializes nothing under that name, and no scene or prefab references are affected. I keep the repeated GetComponent call in RestartRoullete. Caching it once is tempting, but that is a behavioural change and falls outside a rename. Names that really point at the jackpot subsystem stay as they are, such as JackpotHelper.roulleteStarted, which the X2 scripts still share as a lock. RestartRoullete keeps its misspelling for now, because renaming a method might break an event hookup or other callers, and that would need checking first.

I'm doing the same cleanup in the sibling X2 scripts so the mode reads consistently. In X2Helper and X2CaseHelper, canStartJackpot becomes canStartX2, including in the comment that mentions it. The local Jackpot-prefixed variables in the inventory loop become neutral item names, and the two Text locals get names that say which one holds the name and which holds the price. All of these are private or local, so nothing outside the classes changes. To verify, it's enough that the project compiles, then a quick play-through: a spin should still refuse to start until items are added, and closing the win panel should still leave both stake arrays empty and both panels cleared.